The SQL Server support currently depends on the Microsoft.Data.SqlClient provider. We want the persister, and the parameter-building helper that goes with it, to use the System.Data.SqlClient provider instead, so that everything runs on a single SQL Server client library. Connection strings, integrated and user/password login, and parameter handling should all behave as they do today.

Right now SqlPersister opens its connections with Microsoft.Data.SqlClient.SqlConnection. Both Connect overloads build their connection string with Microsoft.Data.SqlClient.SqlConnectionStringBuilder, setting DataSource, InitialCatalog, PersistSecurityInfo, and either IntegratedSecurity or UserID/Password on top of any additional parameters the caller passes in. The DatabaseHelper creates its parameters as Microsoft.Data.SqlClient.SqlParameter. To move to System.Data.SqlClient, every one of these fully qualified names has to point at the System namespace, and the XML summary has to say so too. All of the code works through IDbConnection and IDbDataParameter, and the two providers expose the same builder properties and SqlParameter constructor, so a namespace swap covers it. I don't need an abstraction layer or a factory for that.

Mixing the two providers is the real risk. Parameters from one library handed to a command from the other will fail at runtime, so the helper has to change at the same moment as the persister. I still need to search the rest of the project for any remaining Microsoft.Data.SqlClient references and switch the package reference. It's also worth checking that extra connection keywords callers pass are still accepted by the older builder, since System.Data.SqlClient probably doesn't recognise some newer ones. A test should connect both ways, run a parameterised query, and confirm a null value still reaches the database as DBNull.